The data-access repositories are moving to Entity Framework 6, and the error handling in the extra-test repository no longer fits. Each query method is meant to catch Entity Framework's EntityException, log it, and return null or an empty string so the caller gets a plain failure value instead of an exception. The catch clauses still name the old System.Data.EntityException type. Under EF6 they either fail to build or stop matching what EF actually throws. Database failures in this repository need to be caught and logged again, the same way as before the upgrade.

Every public method in this repository follows the same pattern. It runs a query or a Find against Context.ExtraTests, or against Context.TemplateTestExtratests for the in-use check. It wraps that in a try block and catches System.Data.EntityException, calls ErrorLogFile.LogException, and returns a fallback. The list and single-entity getters and the mapping method return null. GetNameByID, GetUnitByID and the combined "name (unit)" method return "". The in-use check falls through to its not-in-use answer.

The cause is the EF6 namespace move. In EF6, EntityException lives in System.Data.Entity.Core inside the EntityFramework assembly, not in System.Data. Once the project builds against EF6, the old name probably no longer resolves. If an old framework reference still supplies it, it is a different type that EF6 never throws. In that case the catch would silently stop firing and connection or provider failures would escape the repository. The other repositories have the same problem, and their catches are being updated the same way, so this file has to follow.

I'm keeping the change to the exception type only, fully qualified as System.Data.Entity.Core.EntityException. That matches how the other repositories write it. I could add a using directive and write EntityException alone, but the fully qualified form is consistent across files and avoids any ambiguity if something else named EntityException is in scope. I'm also not widening these catches to Exception or DbException. That would change which failures are swallowed, and this task is only about restoring the existing behaviour. The fallback values and the logging call stay exactly as they are in every method.

Anything else in the project that still names System.Data.EntityException needs a look, because a missed catch would compile or not depending on leftover references. The enum renames that travel with this upgrade in other files don't touch this one. A test should force a provider failure, for example an unreachable connection, and check a few things. GetAll and the by-ID getter should return null, the name and unit getters should return "", the in-use check should return false, and each should write a log entry rather than throw. That confirms the EF6 exception type is the one actually being caught.